The Manager test driver is slow and flaky. It starts the requested job (named by MANAGER_JOB) on a fixed delay after the application starts, so the job can run before the Manager is really ready or wait longer than needed. The update-dialog and crash-handler checks sleep for a fixed stretch instead of waiting until the thing they check has happened. The driver also keeps a screenshot helper tied to a hard-coded local tool path. I want the job to run as soon as the Manager is idle, the waits to end when their condition holds, and the screenshot dependency gone.

Right now the driver's setup starts a 300 ms timer that answers dialogs. It also subscribes to DomApplication.Started, and that handler starts a second Windows Forms timer with a 1500 ms interval. When it fires, the driver looks up the job method on ManagerJobs by reflection, invokes it, reports "ERROR" plus the inner exception if the job throws, then says "END" and exits the process. The 1500 ms is a guess. It is not tied to the Manager actually having finished starting, so on a slow machine the job can race component setup, and on a fast one it just wastes time.

The Manager already has a point that means "started and idle", which is LazyInitialize. I'll override it in the driver. It reads MANAGER_JOB itself and returns straight away when the variable is unset, so a normal start is unaffected. It doesn't run the job inline, because that would put the whole job inside the lazy initialization of the components. Instead it posts the job with BeginInvoke on ZaltaVex.Manager.MainForm.TheForm, so the job runs on the UI thread on the next pass of the message loop, after LazyInitialize has returned. The job body stays as it is: the reflection call, the TargetInvocationException handling, "END", and Environment.Exit(0). The Started subscription and its delay timer both go away. Keeping a timer with a longer interval would only move the race.

The fixed waits have the same flaw. The UpdateForm answer pumps events 50 times with a 100 ms sleep, and the crash test does the same after invalidating the main form. ControlsTests already has Pump(Func<bool>), which loops until the condition is true or a 20-second deadline passes. That is exactly what I need, so I'll make it internal instead of copying it here. For UpdateForm the condition is that _statusLabel no longer reads "Checking for updates..." or that _updateFoundGroup is visible. Either one means the check has finished, and only then is "UPDATEFORM" plus the form's texts worth reporting. For the crash test the condition is simply the thrown flag.

Edge cases: if the update check never finishes, or the Paint handler never runs, Pump gives up at its deadline and the driver still reports. The crash test then prints "THROWN False", which is a visible failure rather than a hang. The job itself still only reacts to MANAGER_JOB, so unset means nothing runs and nothing exits.

The Shot helper goes completely. It ran only when MANAGER_SHOT was set, pumped events for about a second, and launched mono against a fixed tool path, waiting up to 20 seconds for it. That is a local setup baked into the tests, and I don't want it here. Its two callers, in the AboutForm and OptionsForm answers, lose those calls, and the rest of those answers stays as it is. I should search the project for any other callers of ManagerDriver.Shot. I should also check whether the `job` variable the old Started handler used is still needed in the constructor once that handler is gone.

To verify this, I'll run a job with MANAGER_JOB set and confirm it runs after startup and ends with "END". I'll check that "UPDATEFORM" is printed with the finished status text rather than the checking message, and that the crash test reports "THROWN True" without sitting through a fixed five-second wait.